The serial line receiver hands lines from its reader thread to callers through an internal queue. That queue only exists once the reader thread has started, and nothing coordinates the reader adding lines with callers counting, taking or clearing them. A caller that empties the queue while lines keep arriving can fail, or lines can be lost or come out in the wrong order. Every line should be delivered exactly once, in arrival order, whenever it is read.

Today `fifo` starts out null and is only created at the top of `receiving_thread_func`. So `Count`, `Dequeue` and `Clear` throw if they are called before the reader thread has started. The comment there admits this ordering dependency. On top of that, `Queue<string>` is not thread-safe. The reader calls `Enqueue` on its own thread while the user thread calls `Count` and `Dequeue`, so the queue's internal state can be corrupted under load. I will create the queue in its field initializer. That removes the startup ordering problem and gives me a non-null object to lock on. I could switch to `ConcurrentQueue<string>` instead, but `Dequeue` has to keep returning a string directly. Plain locks around every access keep the public members as they are.

The enqueue also needs care. I want `sport.ReadLine()` and the CR/LF stripping to run before the lock is taken. A blocking read then never holds the lock, and `Count` and `Dequeue` stay responsive. The `Receive` event should stay outside the lock too. `Dequeue` on an empty queue still throws as before, so callers should check `Count` first. For the test, a background writer sends 10000 numbered lines while the test loop drains them. It asserts that every line arrives, in order, within a timeout.